The variation list in the item-variations dialog only writes its grid back into the shared variations when some property or validation on the list is read. The specs panel works on the same variations object, so between those reads it sees out-of-date instances: quantities, active flags, values and deleted rows that the grid already shows are missing. Setting the same variations again can also push stale grid content back over them. Every committed grid edit should be in the shared variations right away, and re-setting the variations should simply show their current state.

Right now SaveTo is the only path from the grid's DataTable into x_ItemVariations.VariationInstances. It runs as a side effect of the ItemVariations getter and setter, of the property that gathers the keys, and of ValidateSpecs. Nothing else calls it. So the shared ItemVariations object is only current right after one of those members is used. The specs panel holds the same instance and probably reads VariationInstances directly, so it sees whatever was last flushed, not what the grid shows. The setter is worse. It first runs SaveTo with the current _ListVariationInputColumnNames and only then calls Init. If the specs panel has changed the specs and the same variations are set again, the old column set is probably written back before the new specs are shown.

I want the write to happen when the data changes, not when someone reads it. The DataTable already raises RowChanged for committed row changes and RowDeleted for deletions. I'll hook both to one handler that calls SaveTo(_ItemVariations). With that in place the lazy SaveTo calls can go. The getter just returns _ItemVariations, the keys property and ValidateSpecs read the variations as they are, and the setter just calls Init. Setting the same instance again then shows the current specs and no longer overwrites them. I could keep the lazy calls as a safety net. But then the setter would still clobber the specs panel's changes, and the getters would keep their side effects, so I'd rather remove them.

There is a reentrancy problem. SaveTo assigns row[Cols.Instance] on every row that is not deleted, and that raises RowChanged again, which would call SaveTo again without end. I'll add a _SavingTable flag that SaveTo sets in a try/finally, and the handler skips when the flag is set. SaveTo still returns early when _Table or the variations are null, so the handler is harmless before Init or without variations.

I'll attach the handlers in Init right before ug.DataSource = _Table, after the rows are filled. That way building the table doesn't trigger a save of half-built rows. RowChanged fires only on committed changes, so a cell that is still being edited is not in the variations yet. I think that matches the "committed" wording I want in the doc comment. Deleted rows keep their Deleted state when RowDeleted fires, and SaveTo already skips them, so a deletion drops the instance right away. Init probably builds a fresh _Table each time, and the old table goes away with its handlers. That needs a quick look, to be sure an old table can't still raise events against the new variations. The doc comment on ItemVariations also needs rewording, since setting no longer writes the old variations first.

A test should edit a quantity or the active flag, commit the row, and then check the shared object's VariationInstances without touching the list's properties. It should delete a row and confirm the instance is gone. It should check that a change ends without recursion, because SaveTo's own writes come back through RowChanged. And it should change the specs on the shared instance, set it on the list again, and check that the grid shows the new specs and the values for them aren't lost.